The receiving logic that creates RFID serials and builds bin summaries is cluttered with explicit casts on the request's ItemMasterId and ItemUomId, both in the a_item_serial initializers and in the SummaryModelSimple entry. These casts add noise and suggest a type mismatch that probably no longer exists, which makes the code harder to read. The wanted outcome is the same records and summaries built from the request values directly, with no change in behaviour.

Today both a_item_serial initializers (the active serial placed in binId and the inactive one in receivingStagingBin) copy requestBody.ItemMasterId and requestBody.ItemUomId through an (int) cast. The single SummaryModelSimple entry for the staging bin does the same. I believe these casts are redundant: the request properties already seem to match the target property types, so the cast converts nothing. The catch is that I am inferring this, so I need to check the request model. If either property were nullable or long, the cast would be doing real work, either throwing on null or silently narrowing, and dropping it would not compile against an int target, but a_item_serial's ItemMasterId takes an (int?) cast elsewhere, so there a nullable source would still compile with the cast gone. So the compiler settles the question only for int targets, and for the nullable serial target I have to check the request model myself.

I remove the casts rather than adding a helper or changing target types, because the goal is only to stop implying a conversion that doesn't happen. The same cleanup belongs in the sibling logic classes that build serials and summaries from a request body, but only where each request type really matches. A few SummaryModelSimple sites there keep (int)requestBody.ItemMasterId, probably because those request types differ, so I check each one rather than stripping casts blindly. A test should confirm that a receive still writes serials with the requested ItemMasterId and ItemUomId and builds the staging-bin summary with the same ids.